The touch-position tracking in TouchPosition keeps its four analytics counters in fields named v1 through v4, and the method that sorts a tap into a screen strip uses a local called TouchPositionPercent. That name is misleading because the value is a fraction between 0 and 1, not a percentage. Anyone reading or changing this code has to work out what each counter means. Give these fields and the local descriptive names that say they count taps in each quarter of the screen width. Behaviour must stay exactly the same, including the "Touch:v1" to "Touch:v4" event names the dashboards already receive.

Today the method divides the touch position, in pixels, by Screen.width. It compares the result against 0.25, 0.5 and 0.75 with less-than-or-equal checks, so values on a boundary fall into the lower strip. It then increments one of v1..v4. SendAnalyticsEvents sends each counter as a GameAnalytics design event named "Touch:v1" through "Touch:v4", then calls ResetTouchCounts, which sets all four counters to zero. The logic is fine. The problem is readability: the names carry no meaning, and "Percent" suggests a 0–100 range when the value is really a 0–1 fraction.

I'm renaming the fields to _touchesQuarter1.._touchesQuarter4 and the local to touchFraction. The leading underscore follows the private-field convention used elsewhere in this cleanup, for example _offeredCharacter and _edgeCollider. The comments that mention v1 and v2 by name need updating too, or they go stale. I'm deliberately keeping the event strings "Touch:v1".."Touch:v4" unchanged. Renaming them to match the fields looks tidy, but it would split the historical analytics series, and those strings are an external contract, not identifiers. The comparisons, the order of the branches and the reset point all stay exactly as they are.

The fields are private, which C# makes the default here, so no other code should reference them. A quick search for v1..v4 across the project is still worth doing in case of reflection or serialized references. Because this is a pure rename, a test only needs to pin down behaviour. It should check that a touch at exactly 0.25 of the width lands in the first quarter and that 0.3 lands in the second. It should also check that the four events still go out under the "Touch:vN" names with the right counts, and that the counts are zero after sending.